When a query or update fails before its transaction has begun, for example because the login is refused or the server is unreachable, the caller does not get the real database error. The rollback in the error handler either hits a null transaction or one left over from an earlier call, and that second exception hides the original message. Failures should surface with the usual Spanish prefix and the server's own message, connections should be closed on error, and stored images should contain only the PNG bytes.

Every catch block but one here calls Tran.Rollback (some with the name "Consultas") and then closes Con before rethrowing, some with a Spanish prefix. Tran is probably a field shared across calls. If Open throws, BeginTransaction never runs. On a fresh instance Tran is still null, so the handler throws a NullReferenceException. After earlier calls Tran still points at a finished transaction, so Rollback probably throws as well. Either way the caller loses the login or network message. One method has no transaction at all, and its catch rethrows without closing conexionSQL. The image update stores Ms.GetBuffer(), which returns the stream's whole internal buffer, unused capacity included, so the saved PNG can carry trailing junk.

I could reset Tran to null at the start of each method, or wrap Rollback in its own try and swallow the error. I prefer to roll back only when Tran?.Connection == Con. That one check covers both the null case and a stale transaction, since a completed transaction no longer reports this connection. It also leaves the open call inside the try, so open failures keep the existing "Error al Registrar/Actualizar..." or "No se ha podido realizar la consulta..." prefix. Swallowing rollback errors would also hide real rollback failures on a live transaction. For the image I switch to Ms.ToArray(), which copies exactly the written bytes. I also add conexionSQL.Close() to the transaction-less catch.

The sibling encrypted class has the same catch pattern and the same GetBuffer call, so it needs the same guard and fix. There its image update disposes the caller's image before Commit, so I move Commit first. Tests should cover three cases. A refused login after earlier successful and failed calls must report "Login failed for user 'usuario'". The same must hold on a brand-new instance where Tran is null. With the server stopped, a call must fail with the usual prefix, and after a restart an insert must succeed again.